The admin test methods carry leftover tracking labels at the front of their names (A1_ to A8_), and the same habit runs through the viewer, single-sign-on and workspace test classes (V, S and W labels). To anyone reading a test run or the file, these labels mean nothing. They do not follow the file order either, since the A3 test sits after A8. Test names should describe only the behaviour they check, so reports read cleanly and nobody mistakes the labels for an execution order or a required numbering scheme.

Each test method in this admin test class starts with a code such as A1_, A2_ or A4_, followed by a descriptive phrase like DebugScreenShowsThemesCommandsTracesAndEnvironment. The phrase already says everything the test checks. The prefix is a planning label that nothing in the code explains. It is also misleading. The event-log test is labelled A3 but sits last in the file, after A8, so the numbers match neither position nor anything a reader can look up. Sibling classes have the same problem. The viewer tests use V1_ and V2_, the sign-on tests use S1_ through S6_, and the workspace tests use W1_ through W5_. The XML parser class summary opens with "J4: part 014", which is the same kind of unexplained reference.

My plan is to strip the prefix and keep the descriptive remainder unchanged. I could renumber the labels to follow file order, or move the A3 test to sit between A2 and A4. Either would still leave meaningless codes in every report and invite upkeep each time a test is added. For the XML parser summary, I will replace the label with a plain description of what is under test: the XML writer, the DOM, SAX and validating readers, and the DOM printer. Test bodies, attributes and helper methods stay as they are. Apart from that summary, only the method names change.

The main risk is two methods ending up with the same name once the prefix is gone. Several workspace tests share W2_, and several viewer tests share V1_. Their remainders all differ, so they stay distinct, but I will check every class after renaming. Within this admin class, all the remaining names are distinct. I also need to search the project for anything that refers to tests by their old names: filter expressions in build or CI scripts, documentation, or a custom test orderer that sorts by name. Anything that sorts by name would now get a different order. I probably don't rely on name-based ordering, but that still needs a look. The event-log test reads connection settings through Env, and dropping its prefix does not touch that.

No behaviour changes here, so no new test is needed. What the test run should show is the same number of tests in each class, all passing, with names that no longer carry a letter-and-number prefix.